Confirmation popups are built with a bare magic number (2, 2u, (uint)2) for the button mode, and this happens in many places: chat, dragon skills, troop dismissal, naming, and alliance and mail errors. Readers can't tell what it means, and copies may drift. These call sites should use a named meaning instead, with the behavior unchanged.

In ChatPanelMediator, when a player sends to a non-private room they haven't joined, the code builds a ConfirmationVO with 2u as the fourth argument. That argument looks like a button bitmask. Across the codebase the same value appears as 2, 2u and (uint)2. These forms all convert to the same uint, but nobody reading them can tell they mean "show only the confirm button." I'm replacing each literal with ConfirmationVO.CONFIRM_BIT. I still need to check that this constant exists on ConfirmationVO with value 2 and a uint type, so the constructor overloads resolve exactly as before.

This is a pure readability change. Every other argument stays as it is, including the trailing string.Empty and null values and the true flag. The chat warning still fires only for non-PRIVATE rooms when GetJoinedStatus is false. I'm not adding a helper factory, because the call sites pass different argument counts and rely on different overloads. A test, or at least a compile check, should confirm that CONFIRM_BIT equals 2 and that the not-connected alert still shows a single confirm button.